When a shared-axis entry has an empty CalibrationTypeID or BreakPoint1_ScalingID, the row is rejected, but the error report gives no reason. It can show only the block header. Users then cannot tell what is wrong. Each such rejection should state the empty field.

In the validation block, a row that fails the checks gets an error block. The code appends a reason line for some failing conditions, such as the "Incorrect type, should be" line. It then appends a blank line and sets result to false. Per the existing comment, an empty CalibrationTypeId or BreakPoint1_ScalingID rejects the row but adds no reason line. So the output can be a bare header, and someone fixing the input file has nothing to act on. I will add two independent checks with String.IsNullOrEmpty on entry.CalibrationTypeId and entry.BreakPointScalingId. Each one appends its own indented line in the same format as the type message, ending with StaticClass.NewLine. They go before the trailing blank line and the result = false that stay in place.

The checks stay independent because both fields can be empty at once, and then both lines should appear. A test should feed rows with one or both fields empty and assert the exact message lines. It should also feed a row that fails only the type check and confirm no empty-field line appears. I still need to look at how the rejection condition itself is computed, to confirm these two fields feed into it.